The database wrapper holds on to state it should let go of. After BeginTransaction, then Close, then Connect, Transaction still returns the old, dead transaction, and later work on the new connection runs into it. A wrapper built with a server name but no database name gets a made-up InitialCatalog once anything (for example ToString) reads Name, instead of using the login's default database. OpenConnection leaves the connection it replaces open. The finalizer also runs the full cleanup on objects that may already be finalized. Each of these should behave cleanly.

Four separate faults lead to the same kind of stale state. The destructor calls Dispose(true), so the finalizer thread runs Close() and disposes the connection, commands and transaction. By then those objects may already have been finalized, which is unsafe. I will pass false from ~DatabaseWrapper and return early when disposing is false. mDisposed is still set first, so a later explicit Dispose does nothing. Close() disposes the commands and closes mConnection, but it never touches mTransaction. Closing a SqlConnection rolls the transaction back on the server, yet the field keeps the dead object, and after Connect the Transaction property reports it. Close should dispose the transaction and set it to null before it closes the connection. Dispose already disposes and clears the transaction after Close. I should check that this step still holds up, probably behind a null check, now that Close may have cleared the field already.

The Name getter is the subtle one. When mDatabaseName is empty it writes the fallback, either the current time or the file path from SourceUrl, into mDatabaseName. From then on CreateConnection's server-name branch sees a non-null name and uses it as InitialCatalog. So whether the database is right depends on whether something read Name first. The getter should return the fallback without storing it, so the field keeps recording only what the caller supplied. I will also drop the comment in CreateConnection that describes the old storing behaviour.

OpenConnection always builds a new connection and overwrites mConnection, so the previous one stays open until the pool or the GC reclaims it. I will close it first when it is non-null.

Tests should cover two cases. First, after begin, close and connect, Transaction is null and an insert still works. Second, a server-name wrapper with a null database name still yields an empty InitialCatalog after ToString (which ends with " on srv") has been called.